GameScene keeps a public bombList field that nothing needs after setup. Bombs only need to be told the game controller once when the level objects are wired up. The stray public field clutters the component's serialized state and invites misuse, so it should go, with bomb wiring unchanged.

Right now the setup method builds bombList from GetComponentsInChildren<Bomb>() and loops over it by index to set each bomb's controler to ct_game.controler. The list is stored as a public field, like the checkpoint, coin and fan lists, but those at least get an index or ct_game reference and may be looked up later. For bombs, the list is only a means to assign the controller. I can iterate the array that GetComponentsInChildren returns directly with a foreach and drop the field entirely. Keeping the field but making it private would still leave a useless cached copy.

Before removing it, I need to check whether any other code reads GameScene.bombList. That could be the game controller, some editor tooling or a reset path. Any such reference has to be rewritten. A scene or prefab that serialized the list will simply drop the data, which is harmless. A test should confirm that every child Bomb still ends up with the same controler after setup, including bombs that are inactive. GetComponentsInChildren's default excludes inactive objects, both before and after this change.